The "重新检测并锁定" button in the exit-IP preferences doesn't match its description. That text says it measures the default exit once, only verifies addresses already listed, appends new ones after confirmation, and works while paused. The button should behave exactly as described.

Today the button beside "锁定当前出口 IP" is wired to PinCurrentExit(f). The row's description promises a single live measurement of the default exit, validation of known addresses, a confirmation before appending a new one, and availability during pause. I want the button to call the discovery path instead, DiscoverNetworkAddressAsync(f), on the same form f. That path probably already does the measure, compare and confirm steps against f.IpPanel, so I don't need a second pinning flow. The delegate doesn't await the call. Because of that, I still need to check that the method handles its own exceptions and UI updates, and that useObservedExit enabling or disabling still behaves.

Other screens are being rerouted at the same time. The one-click buttons now go through ConfigureCurrentEnvironment, and an import tile is being added. I should check whether PinCurrentExit still has callers, or whether it becomes dead code. A test should pin down three things: a click while paused still runs discovery, an existing IP gets validated and nothing is added, and a new IP is appended only after the user confirms.